In PlatformReplicator, the field that holds the player object is named `pla`, and that abbreviation is hard to read next to the position arithmetic in Update. Give it a clear, descriptive name so the script is easier to follow. Game behaviour must not change.

Right now Start looks up the object tagged "Player" and stores it in a private field called `pla`. Update compares that object's x position with the platform's own x plus lossyScale.x times localScale.x plus 20. When the player is past that point, the platform moves forward by twice the scaled extent and its z is set to 0. The name `pla` is the only problem. It could mean player or platform, which is easy to confuse in a class about platforms. Renaming it to `player` fixes that.

I am keeping this a pure rename. The field is private and not serialized, so no inspector data or other script should depend on it. I will still search the project to confirm. I leave the null case as it is: if no Player-tagged object exists at Start, Update will still throw. The threshold math and the forced z also stay the same. A quick play test should show platforms leapfrogging exactly as before.